Recorder task uninstall breaks on parameter lists that are not perfectly clean. It fails if the package supplies the same parameter target twice, if no parameters are supplied at all, or if ISFAILOVER is absent. Uninstall should tolerate these cases. A repeated target should take its last value. Missing parameters or a missing ISFAILOVER should mean "not a failover". That way a removal is not aborted by incomplete or redundant input.

Right now the constructor builds _installParameters with ToDictionary keyed on Target, so a duplicate Target throws an ArgumentException before uninstall even starts. When no parameters were supplied, _parameters is null and so is the dictionary. DoRun then indexes _installParameters["ISFAILOVER"] directly. That throws a null reference when the dictionary is null, and a KeyNotFoundException when the key is absent. For an uninstall this is the wrong strictness. The failover check already treats a null string as false, so a missing value should flow into that check rather than crash. I'll group by Target and take the last value per group, which gives "later entry wins" semantics. The sibling install-side code gets the same treatment for consistency, though it keeps its explicit rejection of a null dictionary. In DoRun I'll use a null-conditional TryGetValue into a string initialised to null.

Another consumer is RemoveWebApiServiceConfiguration, which receives the dictionary when versionWithOldEncryptionImplementation is set. I'll pass an empty dictionary instead of null. Whether that method copes with missing keys inside still needs a look. Tests should pin down several cases. Duplicate targets resolve to the last value. A null parameter list runs as non-failover without throwing. A list lacking ISFAILOVER is non-failover. "true" in any casing still selects failover.